The method that relaunches the entry assembly as a new process uses confusing local names. A variable called startInfo actually holds a FileInfo, while the real process start info has an awkward compound name. This makes the code misleading to read and maintain. Names should match what each value actually holds.

The method gets the entry assembly and wraps its Location in a FileInfo. It then builds a ProcessStartInfo from that file's FullName, with arguments from _commandLineArgsManager.BuildCommandLine, redirected standard input and output, and UseShellExecute off. Finally it assigns the start info to a new Process and starts it. The behaviour is fine. The trouble is that the FileInfo is named startInfo, which is the conventional name for a ProcessStartInfo, and the actual ProcessStartInfo is called startInfoProcessStartInfo. Anyone skimming the code would assume the wrong type.

I'll rename the FileInfo to entryAssemblyFile, which says what it is. The freed-up startInfo name then goes to the ProcessStartInfo, and the StartInfo assignment is updated to match. Both variables are locals, so nothing outside the method changes, and the file path, arguments and flags stay exactly the same. No new test is needed because behaviour is untouched. An existing test of the relaunch, if there is one, should still pass unchanged.